The view-model base does not expose the entity's VesId and VchId values, so screens cannot bind to them. They need to be readable and editable through the view model. Edits should mark the record dirty and notify bound controls, just like the existing wrapped fields.

This view-model base wraps an Entity and surfaces its fields as properties. The existing properties above follow a pattern. The getter returns the entity's value, or the type default when Entity is null. The setter writes only when Entity exists and the value actually differs, calls AddConditionalIsDirty in that case, and then raises PropertyChanged. The entity apparently carries VesId and VchId, probably string identifiers, but nothing on the view model exposes them, so bindings have nowhere to attach.

I'll add the two properties using that same pattern rather than exposing Entity directly, so dirty tracking and change notification stay consistent. With a null Entity, the getter returns null and the setter does nothing. Assigning the same value does not flag the record dirty, but it still raises PropertyChanged. Tests should check that a new value updates the entity and sets IsDirty, that an equal value leaves dirtiness unchanged, and that a null Entity is tolerated. Views and any mapping that should use these fields still need a look.